The AccountsPayable views and view models carry many using directives that nothing in the files references. This clutters the code, hides the real dependencies, and triggers compiler or IDE warnings. Every unused import should go, with the build and behaviour unchanged.

This code-behind file for the post-fixture confirm-for-payment view imports several namespaces. Going by the names, three of them look unrelated to this view: the APPaymentRun settings view model namespace, EvraTo.Framework.Common.Module.Controls, and EvraTo.Framework.Common.Shell. I need to check that no type in the file resolves through them, including extension methods and XAML-linked partial types. The directives the file does use, such as Telerik controls, the Helper namespace and the matching view model namespace, stay as they are. I am only pruning, not reorganising, so I leave the remaining order alone.

The same cleanup applies to other AccountsPayable files. In a few of them, Data.Enumerations is really a class, so those references become "using static" rather than being dropped. The test is simply that the solution still compiles cleanly and no view changes behaviour. One risk is a removed namespace that supplied an extension method or an ambiguous type name. A full rebuild would catch that.